On Mono, the company form's type combo box does not show the intended type. Neither the default of 0 set when the form opens nor a type assigned through the form's type property gets selected. The form should select the right entry on Mono as it does on .NET.

When the form loads, it sets Cbb_type.SelectedValue to the integer 0 after GetCbbData gives the combo its data source. The P_type-style setter assigns the incoming String straight to SelectedValue. The view behind the combo holds d_no as Int64. Mono matches SelectedValue against the items by type as well as by value, so an Int32 0 or a String such as "3" never equals the Long in the row. Nothing gets selected. .NET is more lenient here, which is probably why this went unnoticed.

The least invasive fix is to hand SelectedValue a Long: the literal 0L at load, and CLng(value) in the setter. Changing the data source's column type would ripple into other code. CLng throws on an empty or non-numeric string, so the callers of the setter still need a look. I'll leave a comment explaining the Int64 match so nobody reverts it to a plain 0. A test should open the form and check that type 0 is selected, then set the type through the property and check that the combo follows.